The playback test that plays b.mov, pauses, and steps back is flaky. It waits a fixed time after pressing play or the back button, then checks the movie time once. On a slow or busy machine the check can fail even when playback works. The test should wait for the expected state and not depend on timing.

Right now the test clicks buttonPlay, pumps messages for a fixed 600, and then asserts that ui.QT1.Movie.Time is positive and that labelCurrTime parses to a positive number. Later it clicks button1, pumps for 300, clicks button1 again, and only then asserts that the time dropped below the paused value. Both checks rely on the fixed delay being long enough. There is also a locale risk: double.Parse with no culture can misread the label text when the decimal separator is not a dot. I plan to replace both of those fixed pump-then-assert pairs with Wait on a condition. The play check parses labelCurrTime with CultureInfo.InvariantCulture and requires it to exceed 0.2, so a clearly advancing clock is seen before pausing. The step-back check waits for Movie.Time to fall below paused right after the first button1 click.

The paused-state check stays a fixed Pump(300) followed by Assert.Equal. That check proves that nothing changes over an interval, so a fixed window is correct there, and a wait would pass at once. The second button1 click stays, so the Scrub and later assertions begin from the same state as before. I'll confirm that Wait fails with a clear message on timeout and that the file imports System.Globalization.